The gameplay code still uses `using GUIInputer;`, and `CtiUsercmdGenerator` is referred to without a namespace. The codebase is being moved onto the Chiji.* namespaces, so this needs cleaning up. The file should compile without the GUIInputer import and should clearly reach the `CtiUsercmdGenerator` in Chiji.Game.Entity.

In `onLocalServerConnected` the code sets `Singleton<CtiUsercmdGenerator>.instance.isLocal = true` and does the same for `CtiCommoncmd`. It also resets `s_cur_fight_scene_uid` to -1. The unqualified `CtiUsercmdGenerator` could come through the GUIInputer import or from the Chiji namespaces. Many files around this one are moving from Evlanor.* to Chiji.*, and Chiji.Game.Entity is where the entity-related types now live. Once the GUIInputer import is dropped, the name still has to resolve correctly.

I drop `using GUIInputer;` and write `Chiji.Game.Entity.CtiUsercmdGenerator` in full at this one call site. I don't add a `using Chiji.Game.Entity;`, because the fully qualified name makes it explicit which generator is meant. I still need to check that `CtiUsercmdGenerator` actually lives in Chiji.Game.Entity and exposes `isLocal`. I also need to confirm that nothing else in this file relied on GUIInputer. The check that matters is that the file builds and that a local-server connect still sets `isLocal` on that singleton.